In the two-step sign-in branch, the locals that hold the authorize address and the code-flow address have meaningless names (`ok`, `s`). This makes the navigation call hard to read. They should get descriptive names, and the behaviour must stay exactly as it is.

This case builds the authorize address in a local called `ok` and the code address in one called `s`. It makes a `Uri` from the first and calls `WebBrowser.Navigate(uri, null, s)`. Neither name says what the value is. A reader has to parse the query strings to tell which one is the navigation target and which is the extra argument. I'll rename them `authorizeUrl` and `codeUrl` so the roles are obvious at the `Navigate` call. I'm keeping the local `uri`, because it is already clear. The same cleanup is happening across the other controls: `t`, `d1`, `request1`, `_temp`, `stream1` and similar names are getting meaningful ones there too.

This is purely a rename inside one branch. The string contents, the order of arguments to `Navigate`, and the `break` all stay identical. The comment above says nothing else in this case touches the panel, and that remains true. No other code can refer to these locals, so nothing else has to change. There is no new behaviour for a test to pin down. Building the project and confirming the sign-in page still opens is enough.